When code in Telleza.Common calls ToHashSet on a sequence, and System.Linq's ToHashSet of the same form is also in scope, the call is ambiguous and fails to compile. Such calls should compile again and still yield the same set.

Today the static class in Telleza.Common declares ToHashSet as two extension methods on IEnumerable<T>: one plain, and one that takes an IEqualityComparer<T>. Each just builds a new HashSet<T>. System.Linq provides extension methods with the same shapes that give the same result. Any file that imports both namespaces and writes items.ToHashSet() hits an ambiguous call. Renaming the helpers would break anyone who calls them statically. Deleting them would break any caller that uses them by class name. So I am dropping the this modifier from both. They stay callable as plain static methods, and the extension syntax falls through to System.Linq, which returns an equivalent set. I will leave a short comment explaining why they are not extensions.

I still need to check whether code that targets a framework without System.Linq's ToHashSet uses the extension form. Those sites would have to switch to the static call. A test should assert that both overloads, with and without a comparer, return the expected elements. It should also check that a file importing System.Linq compiles with the extension call.